Verifying a hash against the signer certificate creates an RSA or ECDsa public key object on every call and never releases it, so each check leaves a native key handle for the finalizer. Now that more than one signer per signature can be validated, these accumulate faster. Both the plain and the raw-signature hash checks should release their key objects when done.

ValidateHash and ValidateHashRAW both call signer.GetRSAPublicKey() and, if that returns null, signer.GetECDsaPublicKey(). The key is then used only for VerifyHash, which for the ECDsa key in ValidateHash runs after converting the DER signature to raw form. Each of these getters hands back a fresh disposable object that the caller owns, and neither method disposes it. Nothing is incorrect in the verification result; the key's native resources simply wait for finalization. The checker now hashes each signer of a detached stream from the same starting position and accepts signers without signed attributes, so multi-signer validation runs this path more often.

I am using a using declaration on both locals rather than try/finally or explicit Dispose calls, because it keeps each method's shape unchanged. A null result is fine: a using declaration skips Dispose when the value is null. The ECDsa key is released when the else block ends, and the RSA key when the method returns. The key comes from the certificate but is a separate object, so disposing it leaves signer usable. The similar GetRSAPublicKey call in the firmware checker probably deserves the same look. Tests can't easily observe disposal, but the two-signer firmware case should still validate through both key types.